The login-sequence mediator still casts the client's transition manager to KotrTransitionManager, and it imports Belvevik.Kotr.View.Region.Utility. The rest of the client now uses TransitionManager. The outdated-client handler has to keep sending players to the "pleaseupdate" scene, and the file has to build against the current types.

Right now the "OUTDATED_CLIENT_ERROR" context handler takes ClientSingleton.Instance.TransitionManager, casts it with `as KotrTransitionManager`, and calls LoadScene("pleaseupdate", false). Sibling code is moving to TransitionManager, and ClientSingleton's Awake now builds `new TransitionManager()`. After that move the old cast probably no longer compiles. If it still compiled, it would return null at runtime and throw before the update screen appears. The fix is to cast to TransitionManager. I also drop the using for Belvevik.Kotr.View.Region.Utility, which this file does not seem to need any more. That should be confirmed when it builds.

An alternative is to drop the cast and call LoadScene on the interface directly, as the new behaviour-tree node does. I keep the cast so this file matches the endpoint mediator and LoginNGUI. The reload handler next to it stays as it is. A test should raise OUTDATED_CLIENT_ERROR and check that "pleaseupdate" loads without an additive flag. It should also check that no null reference is thrown.